Tournament winnings summaries are wrong when a tournament is played in a currency other than the one the win data is tracked in. The buy-in is converted, but the prize is recorded as the raw amount. Both should be in the same currency, so profit figures are correct.

In FromTournamentSummary, I build a fresh PlayerWinningsSummary and call OnFinishedTournament on its TournamentsWinData. The buy-in, BuyInWithRake, goes through ConvertCurrencies from tournamentSummary.Currency to TournamentsWinData.Currency. playerSummary.Prize is passed as it is, and the comment even says so. Whenever the two currencies differ, the prize and the buy-in are added up in different units. I would expect any net result then to be off by the exchange rate.

The fix is to send the prize through the same ConvertCurrencies call with the same source and target currencies, which keeps both arguments consistent. I also need to update the comment. I'm assuming the prize is in the tournament's currency, as the buy-in is; that's worth confirming in the parse data. When the currencies match, I'd expect the conversion to change nothing, though I should check ConvertCurrencies for that. A test should use a tournament whose currency differs from the win data's and check that the stored prize is the converted amount, not the original.